The info button on the name-change item opens a modal titled "Equip hero preset" that shows the hero preset description. The modal should explain the rename item itself, so players tapping info on it get the right title and description instead of another item's text.

In ItemChangeName, the code that sets up the UI item adds a click handler to infoButton. That handler calls GameManager.Instance.ShowGeneralModal with ScriptLocalization.EquipHeroPresetItem and ScriptLocalization.EquipHeroPresetItemDescription. This was probably copied from the equip-hero-preset item and never changed, so the rename item shows the wrong text. The fix is to pass the rename strings instead: ScriptLocalization.playerRenameItemName for the title and the "playerRenameItemDescription" key for the body. I'm using ScriptLocalization.Get for the description by key, probably because no generated property exists for it. I still need to check that the key exists in the localization sources.

The comment notes that each call adds another listener, so showing the same UIItem again stacks handlers. That is separate and out of scope here. In the items test, the expected infoTitles entry for the rename item has to change from "Equip hero preset" to "Rename". That pins the title the info modal shows for this item.